In the academy skill list, an empty skill slot breaks the renderer. SetData works out the max level as 0 for a null skill, then reads its level and name anyway. A crew level-up can also replay the unlock effect on slots that are already unlocked or empty. Empty slots should show as disabled, and the unlock effect should play only once, when the level requirement is actually crossed.

Today SetData guards only the maxLevel calculation against a null skill. It then reads skill.lvl and skill.name for the level label and icon, so an empty slot throws. It also never stores the index argument, so the click handler probably reports a stale index. I want to store the index first, keep the onClick and maxLevel assignments, and then, when skill is null, call ShowDisabled and return before touching any skill fields. I could default the label and icon instead, but a disabled state matches what an empty slot means.

TryShowUnlocked fires whenever newLevel is above crew.level and at or above levelReq. That includes a crew that already meets levelReq, which replays the animation. I'll also require a non-null skill and crew.level < levelReq, so only a real crossing counts. This assumes the skill field is the one SetData assigns; I still need to check that. Tests should cover a null skill showing disabled without throwing, no unlock when the requirement is already met, and an unlock when newLevel moves from below levelReq to exactly levelReq.